The exit-page dialog wires every dynamically created button to a click handler named `CancelButton1_Click`. The trailing "1" is misleading. It suggests there are several cancel handlers, or that this one belongs to one particular button, when in fact every button in the dialog shares it. Please rename the handler to a clear name without the numeric suffix so the code reads correctly. Button behaviour must stay exactly as it is now.

Right now the control builds its buttons in code. In each layout branch it creates one or two extra `Button` instances styled with `ExitPageButtonStyle`, places them in `ButtonGrid` columns 1 and 2, and attaches `CancelButton1_Click` to their `Click` events. That handler, under the Events region, sets `DialogResult = false`. Since every branch uses the same handler, the "1" carries no meaning. It was probably left over from a designer-generated name. It makes readers wonder whether a `CancelButton2_Click` exists or whether the handler is tied to one button.

The fix is a plain rename to `CancelButton_Click`, covering the method declaration and all four `+=` subscriptions in this file, including the `b3` case. I'm not splitting out separate handlers per button. They all do the same thing, so one shared, honestly named handler is the right form.

The risk is that the old name is referenced somewhere else. If the XAML for this control sets `Click="CancelButton1_Click"` on a statically declared button, the build breaks or the XAML fails to load. That markup needs checking and updating to match, and so does any other partial-class or code reference. Behaviour doesn't change, so the compiler is the main check. A quick run of each branch should confirm that clicking any button still closes the dialog with a false result.